When learning an IR code, the window reads the learned code after a fixed short sleep once progress reaches 100. If the learning thread has not stored the code yet, a stale or empty code is read. The code should be read reliably, only after the thread has stored it. Clicking Finish should also stop the learning in progress.

Right now the progress handler, on reaching 100, sleeps 100 ms and then reads the static LearningIRCodeThread._code. That is a guess at timing. The worker assigns _code only when LearnIRCodePronto returns, so on a slow device the read can get the previous code or null. The sleep is too short to be sure, and a longer sleep only makes the window less responsive while still not being certain. I would rather wait on a real signal. The thread class is getting a ManualResetEvent that StartNewThread resets and that is set right after _code is stored. Here I replace the sleep with a wait on that event. The other learning window gets the same treatment in its handler and in LearningFinished.

Separately, btnFinish_Click shows the message and calls LearningFinished, but it never tells the device to stop learning. I'll call _uSBuirtServices.CanceledLearning() first. I still need to check that cancelling makes LearnIRCodePronto return, so the worker sets the event. An unbounded WaitOne on the UI thread could hang the window if the signal never comes. A test should show that the code read at 100% is the newly learned one, not the previous one.